The prop dump prints each body's sprite page, image, depth and origin, but not its scale or colour tint. That hides props whose sprites are resized or tinted, such as a red-tinted one. Each sprite line should also show its size and colour.

Right now, for each body in an outfit, the dump prints a single line. That line holds the outline point count, centre, mass and collision group. When a sprite exists it also gives the sprite's PageName, GetSpriteImage(), Depth and Origin. When it doesn't, it prints ", no sprite". A glow's page name follows if there is one. SpriteInstance already carries SurfaceScale and Color, so the simplest fix is to append them, labelled " size " and " colour ", to the sprite branch of the existing expression. I'm leaving the null branch and the glow part alone, and I'm not adding a separate line, because the tests match substrings of this one line.

Both values rely on their default string forms. Color probably formats as {R:.. G:.. B:.. A:..}. I should add a prop that is known to be tinted to the named-props test, probably BabyFairy. The test should assert that "colour {R:255 G:0 B:0 A:255}" shows up. The existing assertions still hold because the new text goes after the origin.